In the EA integration's menu-state and menu-dispatch code, several calls go to members with meaningless names such as qsuAyBYUyYyv.HwLTAOyHoTwR(), fvlFsCHDgPxT.obLTfGsmMdOo(), pPnLTXGnCXDt.zaEXRDVmmtCD.qvadlfNWymen(...) and TemplateCatalog.lmeLEKDJDMKl. Nobody can tell from reading this code what it checks or runs. That makes menu enabling and command handling hard to review and risky to change. These call sites should refer to the controlled-values package, the change-type command, the metamodel configuration menu items and the template catalog by names that say what they are. Menu behaviour must stay exactly as it is today.

In this class, the Calculate_Values menu-state branch first calls fmpw.qsuAyBYUyYyv.HwLTAOyHoTwR(). If that returns true, the item is enabled when the stereotype is "PeriodicalValueCalculationRule" or when mstElement.PackageID equals fmpw.qsuAyBYUyYyv.eHRRkxdAuOQu. Judging by use, the first call probably checks whether the controlled-values package exists, and the second member is that package's id. In the dispatch code, ChangeModelingItemType runs TypeChanging.fvlFsCHDgPxT.obLTfGsmMdOo(). The two ActivateStandard/ActivateLastCustomizations cases and SetCustomMetamodelElementsPackage call the same QuickLinksExport.pPnLTXGnCXDt.zaEXRDVmmtCD.qvadlfNWymen. The first two pass null as the second argument, and the last passes this.mstPackage. GetTemplateCatalog takes TemplateCatalog.lmeLEKDJDMKl, which is likely a singleton, and shows the configuration message box when FwDUxOenMJZP() returns false, so that call probably loads the templates.

It is unclear why these members carry such names, but the remedy is to rename them at their declarations and update every caller. The names I plan to use are ControlledValues.PackageExists()/PackageId, ChangeTypeCommand.OpenDialogForSelection(), MetamodelConfiguration.MenuItems.Execute(fi, package) and TemplateCatalog.Instance/LoadTemplates(). A wrapper or alias layer over the old members would leave the unreadable names in place and double the surface area, so a plain rename is better. Related members elsewhere get the same treatment, including Current2.NorvimexModel, ExtraProperties.PropertyNameRules and ConfirmationDialog.SelectFolder. All the declaring types and any remaining callers still need checking so the build stays consistent.

Behaviour must not move. The if/else-if order in the Calculate_Values branch, the arguments to Execute (null versus this.mstPackage), the break in each case, and the message box text and null return in GetTemplateCatalog all stay as they are. For tests, the useful checks are that the build succeeds and that menu state is unchanged. That means Calculate_Values stays disabled when the package is missing, is enabled for the calculation-rule stereotype or for elements inside the package, and GetTemplateCatalog still returns null with the message when loading fails.